The panel response parsing in the service classes wraps string results in redundant calls, such as `.ToString()` on the result of `Substring` when reading `PanelSerialNo`. This adds noise and hides the intent. The parsing should read cleanly, with no change in behavior.

In the two response-handling blocks here, once the operation code equals `OperationCodes.O`, the code reads `PanelSerialNo` as `answerData.Answer.Substring(3, 4).ToString()`. `Substring` already returns a string, and calling `ToString()` on a string returns the same instance. The extra call does nothing, but it suggests a conversion is happening when none is. The same pattern is repeated across many service classes, so I'll remove it everywhere it appears, not just in this file. A similar leftover is in the date-building code, where `Year.ToString().Substring(2, 2)` is followed by `PadLeft(2, '0')`. A two-character substring is already two characters long, so the padding never applies.

Behavior must stay identical. `Substring(3, 4)` still throws on a short answer, exactly as it did before. `PanelNo`, `SuccessMessage` and `Status` are untouched. I'll leave the other parsing quirks alone, such as `Convert.ToByte` overflowing above 255, because they are outside the scope of this cleanup. A test should confirm that a sample answer still yields the same four-character serial number as before.